In the flyby pass-radius refinement loop, the burn time is stored in a variable named `dt`, which reads like a duration. It is actually an absolute time, tPass minus a sweep time, and it is passed on as one. The name should say that plainly so the loop is not misread or misused. Behaviour must stay exactly the same.

Inside the loop, `dt` is set to `tPass - Orbit3D.TimeToSweep(rP, -vP, sim.Mu, System.Math.PI)`. That is the moment half a turn before the pass, an absolute time rather than an interval. It then goes to `Maneuver3D.ApsisNodeAt` as the node time and to `PassFrom` as the time at which the post-burn state `r2`, `v2` holds. A reader who sees `dt` could easily add it to a current time or treat it as a step. I am renaming it `tBurn` to match `tPass`. The arithmetic and the calls stay as they are. Nothing else in the shown loop refers to the old name, so these three places are all that change.

The same kind of cleanup is happening in `Maneuver3D`, where a radial unit vector named `inPlane` becomes `outward`. That keeps naming honest across the two files. No test should see a difference: a flyby refinement run should produce the same node and the same pass time as before. Pinning one such case against fixed expected values would confirm the rename changes nothing.